The style-count report, grouped by `style.st_dh_date`, ignores the date range the user picks. Its four aggregates over confirmed documents count every record ever confirmed, even though `@begdater` and `@enddater` are already passed in. Each of those aggregates should count only documents whose confirmation date falls inside the requested period, so the figures match the range.

Four aggregate queries feed the report. The first filters on `main.d_type = 0`, the second on `formtype IN (1, 5, 7, 9, 13)`, and the third on `depot.d_type > 79`. The fourth reads the indent tables (`u_indentsub` joined on `main.id`, and `b_depot` joined through `main.setdepot_id`) and has no WHERE clause at all. All four join through `b_clothing` to `b_style` and group by `style.st_dh_date`, but none of them restricts on a date. The range parameters are bound, with `enddater` as "2026-01-31 23:59:59.997", yet nothing reads them, so the counts cover all history. I will filter on `main.sure_date`, the document's confirmation date, with an inclusive BETWEEN. Filtering on `st_dh_date` would be wrong, because that column is the grouping dimension, not when the transaction happened. The `.997` end value suggests the caller already extends the upper bound to cover the last day. I believe rows with a null `sure_date`, which are probably unconfirmed documents, will drop out, and I think that is correct.

The first three queries only need an extra AND on their existing conditions. The indent query needs a new WHERE clause. The test should check that the filter text appears in exactly four places in the generated SQL, so that splitting the SQL on that text gives five parts. That guards against a query being missed or the filter being duplicated.